The BharatRun runner controller is a shell. The start button, the how-to-play "next" button, starting the run, restarting, the live score text, the game-over score and the game-over handling all do nothing. Nothing ever sets the shared `RunnerGameController.pIns` reference either, yet other game scripts call through it. As a result the game cannot be played from start to finish.

What is wanted is the full flow. The start screen leads through the how-to-play pages, or straight into the run when there are none. The run earns distance score every second and shows it. On game over the run stops, the final score counts up on the end screen, and the end panel takes over. Restart replays BharatRun.

Today every public entry point on `RunnerGameController` but `UpdateScore` has an empty body. `countdownTimer` yields once and returns, and `UpdateScore` only forwards to an equally empty `UpdateGameOverScore`, so neither score text ever changes. The static `pIns` is declared but never assigned. The start controller and the score controller both reach the runner through `RunnerGameController.pIns`, so they would hit a null. First I give the class an `Awake` that sets `pIns` before calling `base.Awake()`. It has to be `new` because it hides the base class's method, and the base setup must still run.

For the start path, `StartGame` hides `StartScr` and resets `counterValue`. If `HowToPlayScreenImages` is empty it goes straight to the `StartWithoutTutorial` coroutine; I still need to check that it exists and does what the name says. Otherwise it shows the first page. `TutorNextButtonClicked` advances through the pages and, after the last one, hides the screen and calls `StartRunnerRoutine`. The empty-array case matters because indexing `[0]` would throw.

`StartRunnerRoutine` clears `isGameOver`, starts the loader and schedules `AddRunScore` once a second. That method reads the metres per second from the obstacle sets' `dir` and adds `metres * Constants.SCORE_PER_METER` as "Distance" score. I prefer a one-second `InvokeRepeating` over accumulating distance in `Update`. It matches the idea of metres per second directly, and a single `stopInvoke()` at game over cancels it.

There are costs. `FindObjectOfType` runs every tick, and if no `PlaceholdersSetCtrl` is present the call would throw. The start controller therefore starts the runner before the levels begin loading, so the obstacle sets exist and listen from the first level.

`LifeEndGameOver` sets `isGameOver`, stops the invokes, hides `GameplayScreen`, counts the game-over text up to `newScore`, and hands the score to `GameEndCtrl.GameOver`, which now reports the end to the platform. `RestartGame` reuses `CommonGameEndCtrl.RestartGame(GameKeys.BharatRun)`, the same call the platform's start message uses, so both restarts behave alike. The count-up steps by `Mathf.Max(1, timerEnd / 30)` and clamps to `timerEnd`, so it always lands on the exact score. A score of 0 just shows "0" and exits, and small scores still advance by at least one.

Other parts have to move with this. `ScoreCtrl` needs to set its `instance` and call `UpdateScore`. `GameStartCtrl` needs to call `StartRunnerRoutine`, and `GameEndCtrl` needs its game key. The scene setup has to wire `StartScr`, `HowToPlayScreen`, `PlayerScoreTxt` and `GameOverScreenScoreTxt`. Tests should cover these points:
- `pIns` is set after `Awake`.
- `StartGame` with no pages skips the tutorial.
- Each next click shows the following page, and the last click starts the run.
- Distance score arrives once a second at the expected size.
- The count-up ends exactly on the score, including 0.
- After game over no more distance score is added.